The BLL conversion code between our model `TableDesc` and the two SOAP client proxies (BWPosSvr and BWVipSvr) no longer builds. In the proxy client classes, `FinishOper` on `TableDesc` is now typed with each proxy's own `FinishType` enum. `GetSvrDownTableDescs` also expects the proxy's `TransType`, and `GetSvrDBData` hands its buffers back as an out parameter.

We need the transfer layer to compile again against these proxies. The finish-operation and transfer-type values must still round-trip unchanged between the model and both services, so downloads and table-description sync keep behaving as before.

The BLL file has six small converters that map `TableDesc` objects both ways: model to BWPosSvr, BWPosSvr to model, and the same pair for BWVipSvr, with model-to-proxy in an array form and a single-object form and proxy-to-model in an array form only. Every converter copies `FinishOper` straight across by assignment. That only works while both sides use the same type. In the proxy namespaces, `TableDesc.FinishOper` is now declared as a `FinishType` that belongs to that proxy. The model side has its own `MILELOR.PosTransfer.Model.FinishType`, so each assignment is now between unrelated enums, and C# will not convert between them implicitly.

The same thing happens in the download-description call. `GetSvrDownTableDescs` on both `SvrPosProxy` and `SvrVipProxy` now wants its proxy's `TransType`, but the method passes the caller's `tranType` unchanged. The third break is `transDown.GetSvrDBData`. We call it with `ref buffers`, but its parameter is now `out`, so the call site has to say `out`.

I could build a mapping by member name, with a switch or `Enum.Parse` on the name. I could also try to make the proxies reuse the model enums. Sharing types would mean reaching into the proxy client classes, which are meant to mirror the service contract, so I'd rather leave them alone. A name-based mapping is more code in six places and adds a failure path for names that don't match. An explicit cast to the target enum in each initializer is the smallest fix, and it keeps every converter a one-liner like its neighbours. The cost is that a cast goes by underlying numeric value, not by name. Before relying on it, I still need to check that the model's `FinishType` and `TransType` declare the same members with the same values as the BWPosSvr and BWVipSvr versions. If one side ever reorders or inserts a member, the cast will quietly produce the wrong value instead of failing.

A few edge cases matter. A value outside the target enum's defined range still casts without error, so an unknown finish type from the server would arrive in the model as an undefined enum value. I'll leave that behaviour as it is, but anything that switches on `FinishOper` should keep a default branch. Moving from `ref` to `out` means `buffers` no longer has to be initialised before the call. The service must assign it, so whatever value the caller had before is overwritten on that branch. The other branch of that if/else is unchanged. In the description sync, `tableDescs` is still replaced only after the proxy call returns, and the round trip now runs through two casts per element.

Other places need a look too. Any other file that passes model `FinishType` or `TransType` values into these proxies, or reads them back, will hit the same compile error. It will need the same cast, or a shared helper if there turn out to be many.

Tests should pin down the round trip. For every `FinishType` member, converting model to BWPosSvr and back, and model to BWVipSvr and back, should return the same member. A direct check should also confirm that each model member lands on the proxy member with the same name, which is what catches a value mismatch. For `TransType`, a test should assert that each model value casts to the same-named member in both proxy enums. A conversion test should confirm that the other `TableDesc` fields, including `Count`, survive the round-trip converters, and that `maxChange` is lost in the model-to-BWPosSvr array converter, which does not copy it.